Frame extraction only finds frame block references that sit on the "tormetro" layer, so drawings that place their frames on other layers come back with no frames at all. Frames should be found on any layer unless the user's settings ask to keep the fixed frame layer.

InternalExtractAllFrameBlocks builds a SelectionFilter from three conditions: INSERT entities, layer name "tormetro", and visibility 0 for visible blocks only. It then keeps the matches that correspond to a frame in frameCollection. The layer condition is hard-coded. Any frame block on another layer is dropped before the frameCollection matching runs, even though that matching already decides what counts as a frame.

The settings object YCTSettings.Instance has a FixedFrameLayer option. I'll use it to choose the layer value: "tormetro" when the option is set, and the wildcard "*" otherwise. I'm keeping the layer entry with a wildcard rather than removing it from the TypedValue array, so the filter keeps one shape and the choice stays in one expression. Visibility and the INSERT type are unchanged. I'll update the doc comment to say the layer restriction is conditional.

With the wildcard, more inserts pass the filter, so the matching loop and the stop check run over more candidates. That is probably fine. A test should check that with FixedFrameLayer off, a matching frame on an arbitrary layer is returned. With the option on, only "tormetro" frames should come back, and invisible blocks should stay excluded either way.